Every time the player list is loaded, ten freshly randomized players are appended after the saved roster, so the roster keeps growing (20 after one refresh, more later). A saved roster should load as it is, with new players generated only when there is no full roster yet.

Right now loadPlayerList calls PlayerListStorage.plistLoad() and then always runs the generation loop. That loop builds TeamManagement entries, with starters rolling lower stats than substitutes, and appends them to GameConstants.teamPlayerList. The doc comment admits this and says indices 0-9 still read the saved players. That holds up, but every refresh bloats the list and saves the duplicates. I'll return right after loading when teamPlayerList.Count is at least 10, and skip generation. I'm checking the count rather than whether the save file exists because a missing, partial or short save still needs a fresh roster. Loading first, then deciding, keeps the current starter/sub rolling unchanged for new games.

The existing test asserts 20 players after OnGameRefresh. It should instead reload with plistLoad and assert exactly 10, with the first ten stat sums matching. plistLoad should also dispose its FileStream, since the tests reload the file repeatedly.